The interface that lets a docking tab act as a page host is being renamed across the project, but `C1DockingTab` still refers to it by the old name `IDockingTabHost`. The build breaks until every reference agrees on one name. Docking and floating must keep working exactly as before.

`C1DockingTab` is split into several partial declarations, and each one lists `IDockingTabHost` among its interfaces. The page-floating code casts `tabPage.Parent` to `IDockingTabHost` twice to read `p_aq`, which is the owning `C1CommandDock` (the member's name is unclear). With the host contract now called `DockingTabHost`, in line with the existing `DockingHostPanel`, every one of these references has to change. C# merges the interface lists of partial declarations, so leaving the old name in even one of them would keep the old type around or fail to compile. I'll update every declaration and both casts rather than keep a forwarding alias, which would only preserve the inconsistency.

Other files that implement or cast to the host type probably need the same rename, so I'll search the project for any remaining `IDockingTabHost`. Behaviour should not change. A test should confirm two things. A page hosted in a docking tab inside a command dock can still float. When the parent is null, or the parent's `p_aq` is null, the float call still returns without doing anything.